When the Examples "reflag" command is given a patient ID that does not exist, it starts re-flagging before it checks whether the patient exists. It should report "no patient <id>", exit with code 2, and leave no rows behind in the locking table.

Right now the reflag path in Examples calls ReFlagSample().reflagAll(args[1]) first. Only afterwards does it look the patient up through PatientHelper.getPatient and print "no patient …" with exit code 2. So an unknown ID still goes through the re-flag work, and any locks that work takes may stay in the locking table. I want to be sure we fail before touching anything. I'll move the getPatient null check ahead of reflagAll. After re-flagging I'll fetch the patient again so that pat.samplist reflects state after the re-flag. That costs a second lookup, but it keeps the existing loop unchanged. I'd rather not guard inside reflagAll, because this entry point already owns the "no patient" message and exit code.

The test extends the existing reflag test. It runs Examples.exe reflag NOSUCH and asserts exit code 2 and that the output contains "no patient NOSUCH". It also asserts that the locking table has zero rows. That last check is the part that shows nothing ran before the check.